The VIO signal check lets files pass when they don't contain the requested signal. Any file that has a label whose Name equals its own Label passes, whatever signal was asked for. The check should accept a file only when a label's Label or Name matches the requested signal name, ignoring case. That way missing signals get reported.

For each VIO file whose UserPlayMode includes Anim, the check decides whether any entry in `vioFile.Item2.Labels` fulfils the signal. Right now the test is true when `o.Label` equals `signalName` ignoring case, or when `o.Name` equals `o.Label` ignoring case. The second half never looks at `signalName`. So any file with a label whose name is the same as its label text passes for every signal, and `VioSignalNotFound` is never raised for it. That looks like a typo: comparing the name against `signalName` was almost certainly meant. I'll change that half to compare `o.Name` with `signalName`, still case-insensitive, and update the comment to match.

This makes the check stricter. Projects that passed only because of the accidental self-match will now get errors, which is the point, but it's worth watching for. Tests should cover four cases. A signal matched only by Label passes, and one matched only by Name passes. Differing case still matches. A file whose only label has Name equal to Label but neither equal to the signal now reports `VioSignalNotFound` with the file name.